The minimum zoom ratio in the timeline width code is computed with a redundant cast on the divisor, in two places. This adds noise and draws redundant-cast warnings. The expression should be simplified with no change to the computed value or to the fallback for zero-length timelines.

In InitializeValue and in the width setter, minRatio is computed as (double)(w - 17) or (double)(Width - 17) divided by (double)(frame * MaxFrameWidth). The numerator is already a double, so C# promotes the divisor to double for the division anyway. The outer cast on the divisor is redundant. It also does not change when the multiplication happens: frame * MaxFrameWidth is evaluated in its own type before any cast, so removing the cast leaves the product as it is. I keep the numerator cast, because without it an all-integer expression could become integer division.

The edge case I care about is frame being 0, or the product being 0. With a double numerator, dividing by an integer zero still gives a floating-point Infinity or NaN, not a DivideByZeroException. The existing double.IsInfinity / double.IsNaN guard that resets minRatio to 1.0 keeps working. A test could check that minRatio is unchanged for normal widths and frame counts, and that it is still 1.0 when len is zero.